The crafting screens still call the game's application singleton by its old class name, `VELDAVELApplication`. This covers the detail-page box manager and the furniture, clothes and activity group handlers. That class is being renamed across the project. Any file still using the old name will stop compiling, so the crafting UI breaks along with it.

Every reference in these crafting files should point at the renamed application class. Afterwards the explain-icon check, the ownership checks and the warning logs should behave exactly as before, with identical messages.

Craft_DetailPageBoxManager reaches the global application object in two ways. When function switch 53 equals 1, it asks `VELDAVELApplication.instance.craftSystem.IsShowExplain(craftTmp)` whether to show the explain icon. In every failure branch it logs through the static `VELDAVELApplication.UniWarningDebug`. Those branches are:
- a null or empty `m_AllMaterialBoxs` array;
- a null material box;
- a null `m_ProductBox`;
- an item template that cannot be found when resolving a craft group;
- falling through to the "no group found" warning before returning `ENUM_CraftGroup.MAX`.

The group handlers lean on the same class in the same way. GroupHandler_Furniture, GroupHandler_Clothes and GroupHandler_Activity use `instance.roleSystem` for `GetItemCount` and `CheckHaveClothes`, and `UniWarningDebug` for missing templates.

The need is purely a naming one. The application class is becoming `SWDApplication`, so every caller has to follow it. The members used here appear to be used the same way through the new name: `instance`, `craftSystem`, `roleSystem` and `UniWarningDebug`. I should still confirm that the renamed class keeps them with the same signatures, because nothing in this file would catch a mismatch until compile time.

I could keep a thin `VELDAVELApplication` shim that forwards to the new class. A using-alias at the top of each file would also work. Either would leave the old name alive and split the codebase between two spellings of the same singleton. A plain rename at every call site is mechanical and leaves one name to grep for. It also makes a missed reference fail loudly as a compile error instead of silently routing through a leftover wrapper. So I'll rewrite each reference directly and change nothing else on those lines.

The edge cases are mostly about what must not change:
- The warning strings stay byte-for-byte the same, including the GUID concatenations, so any log filtering keyed on them keeps working.
- The control flow stays intact. The `break` after the missing-template warning still leads to the shared "no group found" warning and the `MAX` return.
- The furniture and clothes handlers still return 0 or 1 from `CheckMaxAmountRange` and `GetHoldCount` based on ownership.
- In the activity handler, the item-path branch of `CheckMaxAmountRange` dereferences `itemTmp` without a null check. That is untouched by this work, and I'm not altering behaviour here.

Beyond this file and the three handlers, the rest of the project probably has many more references that need the same treatment. I'll search the whole codebase for `VELDAVELApplication`, including editor scripts and any string-based lookups such as reflection or `Find` calls by type name. If the class itself is a MonoBehaviour, its script file name and any scene or prefab references need checking too, so the component doesn't go missing.

For verification, the key test is that the project compiles with no remaining references to the old name. At runtime, the craft detail page should still:
- show the explain icon according to `IsShowExplain` when switch 53 is 1;
- populate material and product boxes as before;
- emit the same warnings when box references are unset.

The handlers should report `Already` for owned furniture and clothes exactly as they do today.